The start routine runs the file-existence/checkout-state check and the PW-folder-existence check without any cancellation source. Those checks probably expect a way to signal or stop work, and passing null leaves them unable to cancel or report a cancel. They should get a usable cancellation source so they run correctly.

Right now the start flow collects folders and files, checks folder permissions, runs ValidationCheck.Verify, and then calls CheckFilesIfExistsAndCheckoutState and CheckIfPWFoldersExists (the latter awaited synchronously with GetAwaiter().GetResult()), passing null for the last argument. Those two checks take a cancellation source, and with null they probably either fail when they try to cancel or check it, or simply cannot stop partway. The changes in other files likely make these methods depend on the source being present.

I'll create a single System.Threading.CancellationTokenSource before the validation calls and pass the same instance to both checks, so a cancel raised in the first is visible to the second. I'm leaving Verify and BuildPWPathRecursively with null for now, because their signatures may take something else there, and that still needs a look. The source should be disposed once the routine ends. A test should run this start path and confirm both checks get a non-null source and that cancelling it stops the folder check.